Code across the web project is cluttered with fully qualified type names, such as System.Threading.Tasks.TaskCanceledException in the Meta send error handling, where plain names would read better. I want the short names used, with exactly the same behaviour, so the code is easier to read and review.

In this controller action, the catch block filters on InvalidOperationException, ArgumentException, System.Net.Http.HttpRequestException and System.Threading.Tasks.TaskCanceledException. Inside the handler, a TaskCanceledException adds the fixed model error "La solicitud a Meta superó el tiempo máximo de espera." and every other handled exception adds its own ex.Message. The task type is spelled out in full in both the filter and the conditional, which is noise. I will write it as TaskCanceledException in both places and leave HttpRequestException as it is. The semantics do not change as long as the short name resolves to the same type.

That condition is the only risk. I still need to confirm that the file imports System.Threading.Tasks. It probably does if the action is async. I also need to confirm that no other TaskCanceledException is in scope. If either check fails, the build breaks or, worse, the code binds to the wrong type. The same qualified-name cleanup is going on in other files, with using directives added where they are needed. To pin this down, I want the project to compile, and I want a test where a cancelled or timed-out request still produces the timeout message while an ArgumentException still surfaces its own message.